The table data format drawing is only checked against an empty drafting view name. Revit refuses view names with certain characters, such as square brackets or a colon. Names like "Table [1]" or "x:y" should behave like an empty name: the user sees a Revit message and no drafting view is created. The tests should pin this down.

The existing test sets TextBoxDraftingName to empty and calls Draw under a DialogCloser. It expects at least one seen dialog title starting with "Revit" and no ViewDrafting in the document. It then moves on to the "Split" case with a maximum number of rows. Nothing checks names that are non-empty but that Revit will not accept. Whether the form validates these itself or lets Revit reject them, the outcome the user sees should match the empty case. I still need to look at how the drawing code handles an invalid name, so that a failed attempt leaves no half-made view behind.

I'll rename the test to cover both empty and invalid names. I'll loop over "Table [1]" and "x:y" and give each iteration its own DialogCloser, because the recorded dialogs are per closer. Each iteration asserts a Revit-titled dialog appeared. After the loop I check again that no ViewDrafting exists, before the valid "Split" name runs. That way the later split assertions still start from a clean document.